When a GSD log switches to a new LoadData number after some points have already been recorded, those earlier points end up attributed to the new load. Each point should stay with the load number that was active when it was recorded, and later points should go to the new load.

Right now the LoadData handler reuses an existing HarvestLoad on the active task region and only renumbers it. The task region is never cloned. So if a region already holds points under load 1, a later "LoadData 2" just rewrites that region's LoadNumber, and all of its points end up under load 2. The fix is to check the reader's PointsAssignedToTaskRegion flag first. If points exist and the active region has no load, or its LoadNumber differs from this.Value, I call reader.CloneTaskRegion() before touching the load. I still want the existing renumber-or-replace step to run after that. When no points are recorded yet, I keep renumbering in place so I don't create empty regions. When the same number repeats, no clone happens.

The test should put points 2 and 1 under loads 1 and 2. It should expect two task regions with LoadNumbers 1 and 2 and shape counts 2 and 1. I should probably also check that CloneTaskRegion carries over the load reference in a way that is safe to renumber right after the clone.